The lamp-handling code indexes the lights array with bare numbers such as 55, 88, 121 and 142. Nobody can tell which cockpit lamp a line touches without looking up a separate table, and mistakes like typing 119 for 121 go unnoticed. I want every lamp reference in the oxygen check, the malfunction indicator test and the RWR system test, and in the rest of the program, to name the lamp it means. Behaviour must stay exactly the same: every reference must still reach the same array slot, and every condition, count and blink setting must be unchanged.

Today `OxyLight` sets slot 55 when `OxyOld` is 0.5 or less and clears it otherwise. The malfunction indicator test sets or clears slots 116, 118, 119, 120 and 121, and also 77 and 78 depending on `Version`. It clears 121 only when slot 88 is false and slot 34 is true. The RWR system test works off slot 88. While `RwrTestCount` is below 20, it sets Status, Blink and Speed (from `cboLaunch.SelectedIndex`) on slots 32 to 37, 121, 142 and 143. Once the count reaches 20, and also on the fall-through path, it clears Blink on all of those except 33 and 34. None of these numbers says what it is. The comments describe them the same way ("Light 121", "Lights 33 and 34"), so a reader has to look the names up elsewhere.

I will index with an enumeration of lamp names and cast it to int, for example `arrLights[(int)LampName.TWP_SYSTEST]`. I could instead write an int constant per lamp, or replace the array with a lookup keyed by name. Constants would work, but an enum keeps all the names in one ordered type whose values line up with the array positions. A keyed lookup would change the storage that `SetLights` and every other caller rely on. The cast is a little noisy, but it keeps `arrLights` and all the indexing exactly as it is. That makes the change a pure rename with no effect at runtime.

What matters is that each enum value equals the number it replaces. From these functions: 55 is CPOXYLOW, 116 CPADC, 118 CPNUCLEAR, 119 CPEEC, 120 CP_PY and 121 TWPModeOpen. 77 and 78 are FLCSBITRun and FLCSBITFail, and 88 is TWP_SYSTEST. 32 to 37 are TWP_HANDOFF, TWP_LAUNCH, TWP_PRI, TWP_NAVAL, TWP_UNK and TWP_TGT, and 142 and 143 are TWINormal and TWITraining. The order in the malfunction test is 116, 118, 120, 119, so I have to map each line on its own number and not on its position in the list. I also have to keep 33 and 34 out of the Blink-clearing blocks. In a few places the name looks odd for its use. The malfunction test drives TWPModeOpen, and the condition checks TWP_PRI. These are still the slots the code used before, so I keep them.

I am changing nothing else. The `Version != 0` and `Version != 2` checks keep their current form, and so do the doubled semicolons after the Speed assignments and the `>= 20` bound. The comments that mention light numbers stay true, because the slots have not moved, and the names now appear next to them.

The same work applies to the other places that index `arrLights`. That includes the bit unpacking in `SetLights`, the JFS lamp and switch comparison, `TwaPower`, `CheckWOW`, the gear solenoid logic, the marker and TWA power handling in the main update loop, and the CMDS GO/NOGO lamps. Any remaining numeric index probably still needs a search across the project. It is also worth a look at whether the array is sized independently of the enum. If so, adding an enum member later could point past the array's end.

A test should check that each enum member converts to the integer it replaces, at least for every name used here. It should also check behaviour. Run the malfunction test with `blnMalIndTest` true and false under different `Version` values, and with the TWP_SYSTEST and TWP_PRI states that decide whether TWPModeOpen clears. Run the RWR test below 20 and at 20, and confirm that TWP_LAUNCH and TWP_PRI keep their Blink flag. Then compare the resulting lamp states slot by slot with the current output.